The expression-typing code and the text scanners around it call a shared set of string helpers whose names, such as `_g1789`, `_g1792`, `_g1794` and `Copyright_LorriVik_g1791`, say nothing about what they do. Reading a condition like the "&H" hex check or the "(from ...)" query test means looking up each helper first. That makes the logic hard to review and easy to get wrong when editing. I want these call sites to read plainly, so each check says whether it is a prefix, suffix or index search and whether it works on a character or a string. Behaviour must not change.

Right now many prefix, suffix and substring tests in this partial class go through `_g1784`. I can work out what each member does from how it is used. `_g1789` is a string prefix test, as in the "&H" literal check. `Copyright_LorriVik_g1791` tests whether the expression ends in a given character, such as '}' or ')'. `_g1792` is a string suffix test, as in ".Rows", ").Item" and ".AsEnumerable().ElementAtOrDefault". `_g1794` finds a substring starting from an index. `KeepOnly` filters a string down to the characters it is given. The logic is fine, but at each call site the reader has to map an unclear name to its meaning before a condition like `isWrappedQuery` makes sense.

The fix is to move these call sites onto a helper set with descriptive names: `TextUtil.StartsWithOrdinal`, `EndsWithChar`, `EndsWithOrdinal`, `IndexOfOrdinal` and `KeepOnly`. The same pattern appears in `ExpressionScanner`, in `ReferenceAnalyzer` (which also uses `_g1788`, becoming `StartsWithChar`, and `_g1797`, becoming `LastIndexOfOrdinal`), and in another part of `_g2090`. So this is a sweep across the project, not a single-file edit. I'll replace calls one for one and keep the arguments exactly as they are, including the start offsets passed to the index searches, such as `fromLength` and `spacePosition`.

I could inline the BCL calls instead, using `string.StartsWith`/`EndsWith`/`IndexOf` with `StringComparison.Ordinal`. I'd rather keep helpers. The char-suffix check has to cope with an empty string, and writing `s[s.Length - 1]` at every site would repeat that guard or drop it. Keeping the helpers also means the comparison mode is chosen in one place, not retyped at each call. The "Ordinal" suffix in the new names makes that choice visible, which the old names never did.

The main risk is that a new helper differs slightly from the old one. Examples would be a culture-sensitive comparison where the old one was ordinal, different handling of a null or empty input, or a different meaning for the start index. The expression-typing paths depend on exact offsets. `rangeEnd` and `nameEnd` are computed as the found index plus the length of the matched text. If the search semantics shift, the text that comes after is read from the wrong position, and the wrong type name results. So before swapping, I need to confirm that each `TextUtil` method matches the `_g1784` member it replaces, including empty strings and a start index at the end of the string.

Other things to check: whether any callers of the `_g1784` members remain once every file is converted, and whether that class can then go or must stay for code not covered here. `Copyright_LorriVik_g261._g274` is still used beside these calls and is outside this sweep. The `AppCore` flags and `TextScanner` calls stay as they are.

Tests should lock in behaviour, not the new names. A bare "&H" must not be typed as Int, while "&H1F" is. An expression ending in '}' or containing a standalone "group" takes the grouping branch, but "group." does not. "(from x in y)" counts as a wrapped query only when it ends in ')'. Both the ".Rows" and ".AsEnumerable().ElementAtOrDefault" forms are stripped to the table expression. An array rank "[3, 4]" reduces to "[,]". VB's "New T(n) {a, b}" is still treated as an array, while braces holding '=' are not. Adding empty-string and one-character inputs to the suffix helpers would cover the boundary cases directly.